The gameplay test class covers only basic riding today. Boost, stunts, the help hint, endless road recycling and the pause menu have no coverage, so a regression in any of them would only turn up in manual play. I want scenario tests for each. Boost should speed the bike up and drain while held, then refill from pick-ups. Stunts should cycle in order and pay out once. Help should blink until the first +100 award. Road segments and mountains should stay ahead of the bike. Pause should freeze time, and resume, retry and leave should all work.

The test class already has helpers I can build on: Ride, ParkTraffic and Deploy, Host for driving the frame loop (Wait, Hold, Release, Frame, Key, Tap), and Kmh, Screen and AdsCalls for reading state. The existing test checks that the bike reaches a position range and that Engine.Errors is empty. Nothing exercises boost, stunts, the help overlay, the road and mountain recycling or the pause panel. Those are the areas I expect to break quietly, so each gets its own end-to-end scenario instead of unit tests on BikeControl internals. The boost, stunt and pause scenarios go through real input, and that catches wiring mistakes too.

For boost I ride, park traffic and cruise for a while. Then I hold the boost button at (180, 720). After one second both nos_ effects should be active and boost_amoutn should sit around 89–91. I check it as a range because a frame-stepped drain won't land on an exact value. After a few more seconds the speed should be in the 210–225 km/h band. On release it settles back to 135–145 and the nos effect turns off. Then I place a Boost pick-up 20 units ahead and expect exactly 35 more in the gauge. The pick-up amount is discrete, so an equality check with one decimal place is fair there.

For stunts I hold the stunt button at (80, 576) for 160 frames. Each time the animator enters the "Action" state I record the "special" integer. I watch transitions rather than sampling the state, so a long animation is not counted twice. The sequence 1, 2, 3, 4, 1 shows that stunts rotate and wrap. Cash ending at 50 shows a stunt pays once rather than every frame it plays. That per-frame payout is the failure I'd most expect.

The help test starts with the "Help" pref at 0. Over 90 frames I collect whether the help texture is on screen. Seeing both true and false proves it blinks rather than staying fixed. Sending CashHandle with 100 should set Help to 1. It should also briefly spawn a "cash+100" object with a "+100" text mesh. After a few seconds both the hint and the popup are gone.

For the road I teleport the bike to z = 2400. After half a second road2 should sit at 3992 + 2·1996 and road1 stays at 1996. Mountains should sit 800 ahead of the bike. This tests the leap-frogging without a long ride. Teleporting beats waiting because it keeps the test fast and deterministic.

Pause is the widest test. Escape sets timeScale to 0. The last two ad calls are ShowNativeAd then InterstitialAD, and pause_bg is drawn. The bike doesn't move during a wait while paused. Escape again resumes and ends with HideNativeAd. The on-screen pause button at (1230, 140) pauses too, and (1120, 490) resumes with the bike moving again. Retry at (965, 490) reloads GamePlay, so the old bike reference becomes null. Leave at (810, 490) goes to level 1 after a short wait. The test closes by checking that Engine.Errors is still empty. The tap coordinates and the numeric bands come from the current layout and tuning, so they pin behaviour as it stands. If the UI or tuning changes, these tests need updating.